The code reader comm binder can still re-attach parts after it has been stopped or disposed. An equipment runtime change event can arrive during or after Stop and race with it. After Stop, no re-attach should happen, so a stopped binder stays quiet.

Right now Start takes the _sync lock, calls AttachFromTree, and subscribes to EqpRuntimeChangedEvent with a callback that calls AttachFromTree directly. So the initial attach runs under the lock, but the event-driven attach does not. The event bus can deliver on its own thread. If an event is in flight while Stop runs, or is delivered just after it, AttachFromTree walks the part tree and attaches again. It races with Stop's teardown and leaves parts wired to a binder that considers itself stopped.

I'll make the callback take the same _sync lock and check _started before it attaches. This matches how Start already works, and it is more reliable than relying on unsubscribe timing. Disposing the subscription alone can't stop a callback that is already running. Stop probably clears _started under the same lock, but I still need to check that, or the guard means nothing. The doc comment on AttachFromTree should also say it always runs under the lock. A test should raise the event after Stop and assert that nothing gets re-attached.